The free-gold countdown text is assembled with redundant empty-string pieces between the hours, minutes and seconds parts, once for the button's TimerText and again for RemainingTimerString. The concatenation should be tidied so it reads cleanly, with the displayed countdown staying exactly the same.

Right now the countdown string is built as strHours plus string.Empty plus strMinutes plus string.Empty plus strSeconds, and this happens twice: once for TimerText.text and once for the static RemainingTimerString. Concatenating string.Empty adds nothing, so it is just noise that makes a reader wonder whether a separator was meant to go there. The minutes and seconds pieces already carry their own markers, the minutes piece with a trailing space, and each is empty when its value is zero, so no separator is needed. Dropping the empty strings gives the same result.

I am not adding a shared local or helper for the duplicated expression. The goal is a minimal, behaviour-neutral cleanup. The call to Refresh and the badge logic after it stay untouched. A test would only need to confirm that, for some hours/minutes/seconds combinations including zero parts, TimerText and RemainingTimerString produce the same strings as before.